When a report run fails, the Save button can still be enabled and can save the HTML page left over from an earlier run of that report. Save should be available only when the current run has actually produced its page.

Today the form starts a BrowserThread on an STA background thread and never touches saveButton around the run. Save therefore keeps whatever state it had. In RunBrowserThread, a failure code from GetGeneratedReport ends the run without writing anything, so an older reportName.html under tempDir stays on disk and looks like a fresh result. The worker's change deletes that stale file at the start of the run. On this side, I disable saveButton before starting the thread. When RunBrowserThread returns, I re-enable it only if the HTML file exists.

I could have RunBrowserThread report success back to the form. Checking the file is simpler, though, and matches what Save actually needs. The path has to be built exactly the way the worker builds it: current directory, a backslash, tempDir, reportName, then ".html". The button update has to go through BeginInvoke because the thread is not the UI thread. If the form has already been closed, BeginInvoke throws InvalidOperationException, and I swallow it. A test should check that a failing run leaves Save disabled even when an earlier page existed, and that a successful run enables it.